The star-rating part of the level completion test is a long, hand-written run of "advance time, update, assert" statements that repeat the same pattern three times. It is hard to read and to extend with more cases. I want the same sequence expressed compactly so new steps are easy to add, still checking the stars after every update and the total play time at the end.

Right now the test sets Host.TimeStep to 10, 5 and then 3 seconds, calls Host.Frame, then calls completion.UpdateTime(false) and completion.UpdateTime(true), asserting collectedStars after each call. It checks playTime only once, as 11 after the first 10 seconds plus a move. That suggests a move adds a one-second penalty. Against the estimated 20 seconds, the stars go 3, 2, 2, 1, 1, 0. The only thing that differs between the blocks is data: the seconds that pass, whether the update counts as a move, and the stars expected. So I'd put each step into a table row and loop over it.

I considered an xUnit Theory with inline data, but the steps share state. The completion object and the host clock carry over from one step to the next, and a Theory would reset them for every case. A loop inside the single test fits better. I'll store each row as floats and cast the star count to int, since small whole numbers are exact in a float. A move step passes no time, so I only set the time step and call Host.Frame when the seconds are above zero. That avoids a zero-length frame, which the original never did and which might behave differently. Instead of checking the intermediate 11 seconds, I'll assert playTime once at the end as 21, which is 10+1+5+1+3+1. That still pins down that both elapsed time and move penalties add up. Nothing outside this test needs to change.